Room states only say whether a room is "inactive", which does not say whether the player has ever entered it. Rooms never entered need to be told apart from rooms already visited. Entering a new room must still spawn its monsters exactly once.

PlayerMovement reads a room's state in two places. The first is a movement guard: a step into a different room is refused when that room is `inaktive` and the room the player is in (`depthExec.roomLast`) is not `beaten`. The second runs on entry. When `squareNext.room` is `inaktive`, it calls `SpawnMonsters` and then sets the room to `active` if monsters appeared, or `beaten` if none did. In both places `inaktive` really means "never entered", so I am moving the Room state enum to discovery wording and checking for `undiscovered` in both places.

The meaning stays the same, so a rename is enough and no extra check is needed. The other value the walk test expects, `discovered`, is probably what a room becomes once the player leaves it, and that still needs a look in Room. A discovered room must not match the entry branch, or its monsters would spawn a second time. The guard should keep blocking only undiscovered rooms. The test should show three things: after the player walks through a door, the next room is no longer `undiscovered`, the room just left is `discovered`, and nothing throws.